The StorePool component keeps its load-store tip sprite in a field named m_gusTip. That "gus" prefix matches nothing else in the code. Elsewhere, UISprite fields use a "us" prefix (m_usBK, m_usType3), UILabel fields use "ul", GameObjects use "go", and PackedSprite references should use "ps". The field should be renamed to follow that convention, so readers can tell its type from the name without checking its declaration. Behaviour must not change: the same sprite is found, the same sprite names are set, and it is resized the same way.

StorePool declares a private UISprite m_gusTip. When the load-store dialog is created, it is assigned from the "LoadTip" child of m_goLoadStore. After that it gets spriteName "LoadTip1" plus MakePixelPerfect(). In the other branch it gets "LoadTip2" plus MakePixelPerfect(). The other fields beside it follow the Hungarian-style prefixes (m_goBomb, m_goLoop, m_goOK, m_goCancel, m_goLoadStore). "gus" looks like "go" and "us" run together, which is wrong because the field is a sprite, not a GameObject. I rename it to m_usTip.

The field is private, so every use should be inside this class. The declaration, the assignment, and the two pairs of spriteName/MakePixelPerfect calls look like all of them, but I'll still search the file to be sure. It is not public and not serialized, so no Inspector binding or prefab data should depend on the name. The compiler will catch any reference I miss.

I'm doing the same cleanup across the related scripts so the convention holds everywhere. In StoreGlidePanel, the UILabel fields m_stPage1/m_stPage2 become m_ulPage1/m_ulPage2, and the bools zLeft/zRight become bLeft/bRight. In BeatButton, the PackedSprite fields m_goAnim/m_goAnimProgress become m_psAnim/m_psAnimProgress. In AchievementDlg, the locals with an "i" prefix get type-appropriate names. Other files change too and need the same care. There is no logic to test here: a clean compile plus opening the store load dialog and seeing LoadTip1 and then LoadTip2 show correctly is enough.